When someone uses "forget password" on the login screen and the mail server can't be reached, the stored password must not change. The user cannot get the new one, so a change would lock them out. Instead they should be told plainly that the email could not be sent and that the password has not been reset. When mail works, the existing behaviour stays: a new password is saved and sent to the user's address. The forgot-password test needs to cover the failure path as well as the success path.

The forgot-password test covers only the success path today. It points the cashier's EmailID at a local mailbox and records the current Pass hash. It logs in as CASHIER and clicks btnForgetPass, answering Yes. It then expects "PASSWORD HAS BEEN RESET AND THE SAME HAS BEEN SENT TO YOUR EMAIL - CASHIER@LOCALHOST" and pulls the five-character key out of the newest mail file. The finally block only puts the old hash back. Nothing checks what happens when sending fails. That is the case where a reset that has already been saved would lock the user out. The production reset code probably needs a look so the new hash is saved only after the mail goes out.

To make the server unreachable I'll use the settings the app already reads. I save the current SMTPPort from RX_Miscellaneous and set it to '1'. The first click should then give "UNABLE TO SEND EMAIL. PASSWORD HAS NOT BEEN RESET.", and the Pass hash should still equal oldHash. Then I restore the port with a parameter and click again for the existing success checks. Breaking only the port leaves the host and the rest of the mail setup alone. Both attempts go through the same login form, so the test also shows that a failed try does not spoil a later successful one.

The port must also be restored in finally, or a failing assertion would leave every later mail test broken. The mailbox count `before` is taken before the failed attempt. The success check uses Skip(before).Single(), so if the failed send still wrote a mail file, that check fails. This pins down that no mail is written when sending fails.